The data access layer has collected request methods that nothing in the app calls any more. Among them are dependent deletion, leave-request cancellation, submit-rule answers and emails, open-schedule pickup requests, the FMLA eligibility check, a generic list fetch, the HR tenant lookup and expense-detail deletion. Their usings and helpers trail along with them. Each one is code we still have to read, keep building and reason about. Several also have unclear failure results. I want this dead surface gone, with the app behaving exactly as before.

Five of the methods I plan to drop follow the same pattern. DeleteDependent and CancelLeaveRequest wrap an empty body with GetPostJsonData and carry the token in the URI. PostSubmitRuleAnswers and SendSubmitRuleEmail serialise a List<SubmitRule>. SubmitOpenSchedulePickupRequest posts the bare sequence number. All of them send through RestHelper.PostMessageAsync, run the reply through DecodeBody and deserialise it into a bool or int. Their failure results are murky. The bool ones return false when there is no usable reply, and the int ones return 0, which the comments themselves say cannot be told apart from a real server reply. If the wrapped body comes back empty, the bool methods return the string overload of DataResponse.

I could rework those sentinels so callers can separate failure from a genuine false or 0. That only pays off if something calls these methods. Before I touch anything I search the whole solution for each name, including interfaces, mocks and any reflection or string-based dispatch. If a method has no callers, fixing its error contract is wasted effort, and deleting it is the honest fix. I am not trying to change behaviour anywhere. I only want to shrink what has to be maintained.

The same reasoning covers the other data access files. GetFMLARequestEligibility, the single feed-post fetch, GetDataList (the variant that threads timeoutSeconds through to GetJsonResponse), GetHRTenant and DeleteExpenseDetail all go if they turn out to be unreferenced. After that I trim the using directives whose namespaces nothing else in each file needs, such as PerformanceMonitoring, Chat, Targets, DocumentManagement, TrainingModel and FenteRio.Data.Helpers. The compiler tells me if I cut one too many. GetDataListV2 stays, since only its sibling is going. The #region and #endregion markers for Dependent, SubmitRule and Open Schedules also stay, even where a region ends up empty or smaller. That keeps the file layout stable.

One surviving call needs care. The JWT lookup passes the serialised login request as the parameter list, and WebApiUri.LocalWebApi as the next argument. Once the cleanup is done I want that call to name an empty string for the post body explicitly, with LocalWebApi after it. It then matches the controller, action, parameter list, post body and URI order that GetData probably has, and does not rely on an overload I might be removing. The request itself must not change: the login data is still sent as parameters with no body, to the local web API.

Some edge cases need a look. The ServerApiOperation members for PostSubmitRuleAnswers, SendSubmitRuleEmail and SubmitOpenSchedulePickupRequest may now have no users. I should check those, and any matching ServerApiName entries, before deciding whether to keep them. Keeping them is harmless and avoids touching shared enums. If an interface or a platform-specific project declares any of the removed members, that declaration has to go as well, or the build breaks. Removing the StorageSetting.AuthToken reset in GetHRTenant only matters if something else depended on that side effect, so I should confirm nothing does.

For verification, the main check is that every project in the solution builds with no missing-member errors. Beyond that, a test on the JWT path should confirm that GetJwtToken still hits the Authorization controller on LocalWebApi, with the login payload in the parameter list and an empty post body. The remaining dependent, leave and submit-rule methods near the deleted ones should keep returning the same DataResponse values as before.